The editor-space loader that rebuilds a saved layout is cluttered with redundant hops. It looks up a component on objects that already are that component, goes through `.transform` on values that already are transforms, and fetches the same layout entry twice under a local named `component`, which is easy to confuse with the `Component` type. The phase controllers have the same noise. I want this code to use the references it already holds directly, so it is easier to read and cheaper per part. The rebuilt layout must still place every part exactly where it does today.

While rebuilding a layout, the loop in EditorSpaceController builds two "Connecting Point" objects for each part after the first. One hangs off the previous part and one off the new instance. It then reparents the instance under its point, and that point under the previous part's point, so the 0.01 offset and the 180 degree flip drive where the part lands. To get each connecting region it calls `GetComponent<Component>()` on `components[j-1].transform` and on `components[j]`, although those entries already expose `GetConnectingRegion`. It reads `.transform.position` off the returned region, `.transform` off `previousComponent`, which is already a transform, and `.transform` off `instance`. It also declares `var component = layout.components[j]`, though the loop already holds that entry as `componentData`.

None of this is a bug in behaviour. A transform's `.transform` is itself, and `GetComponent` on a component returns the same object. But it hides what the types really are. It adds two component lookups per part. The local `component` reads like a `Component` when it is really layout data. Code in the other controllers is shifting the same way. Phase1Controller is dropping `.transform` on its connecting regions and parts. Phase2Controller reads `formingSetIndex` straight off the clicked set. Phase3Controller stops allocating `componentIndices` itself, which probably means FormingSet now sets that list up on its own; I still need to check that. So this file should follow the same style.

The plan is to call `GetConnectingRegion` directly on `components[j-1]` and `components[j]`, and use the region's `position` directly. I will assign `previousComponent` and `instance` as parents without `.transform`, and read every `previous` field through `componentData` instead of a second lookup. I am choosing to keep the variables and the order of operations exactly as they are, and not fold the two nearly identical point-building blocks into a helper. Folding them would be tidier, but the previous-side and current-side blocks differ in which transform they use for `InverseTransformPoint` and in which connection record they read. Merging them now risks a subtle placement change in a change meant to be behaviour-neutral.

For edge cases, the face, edge and point branches must each still give the same local position and direction. The edge branch's `TransformPoint(new Vector3(0,0,edgeRange))` now runs on the region transform directly, which is the same object as before. The `j-1` lookup still assumes no earlier part was skipped, and I am leaving that assumption and its comment untouched. I need to confirm that `componentData` really is the same entry as `layout.components[j]` at this point in the loop. If it comes from an index that can drift from `j`, the second lookup was hiding a mismatch.

A test should load a layout that has at least three parts joined by a face, an edge and a point connection. It should record each part's world position and rotation and check that they match what the current code produces. It should also check that every part ends up parented under its "Connecting Point" chain exactly as now.